The DK05 declaration form raises a change event whose handler signature expects change arguments, but those arguments don't carry the DK05-to-TK01 field mapping. When a DK05 row changes, the receiving TK01 form needs that mapping to copy the row's values over, so this should be supplied.

The form in vBHXH.FrmUserControl declares CustomHandler(object sender, DataChangeEventArgs dataChange), but nothing in this class gives that argument type the DK05→TK01 mapping. A subscriber therefore has no field map to translate DK05 columns into TK01 fields. The sibling forms (DK04, D02-TS, TK1-TS) each need their own mapping too, under field names other than dicMap_DK05_TK01. So I'll declare the argument type nested beside the delegate in each form rather than share one class. A shared class would need to hold every mapping or pick one at runtime. Since outside code already names the nested delegate through its form, the nested args type pairs naturally with it.

The field initializer takes vBHXH.Utils.Mapping_DK05_TK01.mapping by reference, not as a copy. A receiver that edits the dictionary would change it for every later event. I'll note that, and I still need to confirm that Mapping_DK05_TK01 exists in Utils. The related files also need the D02TS959Enum using alias so they resolve that enum. A test should check that the project builds, and that a DK05 row change delivers arguments whose dicMap_DK05_TK01 is exactly Mapping_DK05_TK01.mapping.